Calling GetDirectories with a search pattern on a FAT32 directory breaks whenever a file in that directory also matches the pattern. It throws an invalid cast instead of returning the matching subfolders. Pattern searches such as "*" or "fsn*" should return only subdirectories so that folder browsing works on real volumes.

Right now GetDirectories(searchPattern) takes every child entry that getChildEntries returns. It keeps each one whose Name passes SouthBridgeUtil.DosFileNameMatch, then casts every survivor to Fat32DirectoryInfo. The filter looks only at the name, so a file like XSI1.DB in the root gets through a "*" pattern. The cast then fails on it. The fix belongs in the predicate. I add a check that the entry's Attributes has FileAttributes.Directory set, and run it before the name match. Then only directory entries reach the cast. I prefer this to catching the failed cast or switching to OfType, because the attribute is the on-disk truth and it keeps the intent explicit.

The no-argument GetDirectories probably delegates here or does something similar, and it still needs a look. A test should build a root that holds both files and folders. It should assert that GetDirectories(), GetDirectories("*") and GetDirectories("fsn*") return only the folder names, with no exception. A lowercase pattern like "fsn*" should match FSN_DATA.